The layout of a WB (write bit) frame is table (1 byte), address (2), bit position (1), bit value (1). It is written out separately in the master's request and in the slave's answer. We want one shared definition so the two sides cannot drift apart.

Right now the slave's WB handler reads table, address, bit position and bit value from the request. It sets or clears that bit in the uint64 held at the table and address. Then it echoes the four fields back with four separate answer.Add calls, using widths 1, 2, 1, 1. The master's WriteBit builds its request with the same four Add calls. If either side changes a width or the field order, the frames stop matching, and nothing catches it. I'm putting the layout in a FrameWriter method in the library, AddBit(int table, int address, int bitPosition, int bitValue), and calling it from both sides.

The helper takes ints, so on the slave I read bitValue as an int instead of a ulong. The check against zero still behaves the same. AddBit casts each field back to ulong before writing, so the echoed byte is unchanged. The reads in the handler still state the widths by hand, so the parsing side keeps its own copy of the layout. Any test should pin the round trip. The master's request bytes should equal the slave's echoed answer for a given table, address, bit and value, with value 0 clearing the bit and nonzero setting it.